When the player is signed in to Google Play, progress never reaches the platform. Achievements stay on the device only, and the after-action report (AAR) cannot show a useful friends leaderboard. Once signed in, new progress should be reported to the platform. When a signed-in player with friends finishes a run, the AAR board should show the player's rank, a localized "you" name and this run's score. The add-friends prompt should be hidden. The label under the score should announce a new high score when the run beats the player's earlier best.

Right now a signed-in player gets nothing social out of the game. The achievements test states this outright: after sign-in, progress is kept only on the device and `Social.LoadAchievements` returns nothing. That test is becoming "stays on the device until showing them signs in". It will expect the side-pork achievement to be reported and completed. I still need to trace how scores flow from `StatManager.vReportToLeaderboards` into the social layer. The AAR's friends board depends on that path, and its `UITable` probably stays empty for a signed-in player.

I want one scenario that drives the whole path rather than unit tests on each piece. The player signs in as Jacques with one friend, Marie. The stats table gets a single Score stat whose `m_LeaderboardBest` is "ELREBEX_LeVamp_1"; the name is unclear to me, so I reuse it as the stat defines it. After the frontend loads and authentication completes, I report 880 as an earlier best and reset the level. Then I set this run's score to `SessionScore`. The test assumes `SessionScore` is higher than 880, which is worth checking. If it is not, the "new high score" assertion tests the wrong thing.

The AAR screen has no scene fixture here, so a helper builds the `AARLeaderboard` by hand from the existing `Child` and `Add` helpers. It wires the add-friends button, the friends table, an entry prefab whose label carries a `UIFont`, and an `AARScreen` with an under-score `UILocalize`. The high-score text is "AAR_HighScore" and the grounded text is "AAR_Grounded". The root and the AAR child start inactive and the root is activated last. That way any Awake/OnEnable logic sees every reference already set and does not hit nulls. Filling the board is likely asynchronous, so the test waits up to 60 frames with `FrameLoop.RunUntil` until the table holds exactly three labels. That is one row of rank, name and score. Marie has posted no score, so she should not get a row.

The test pins four things. The add-friends button is inactive, because a friend exists. The cells read "1", "AAR_Leaderboard_LocalPlayer" and the run's score as text. The player's name is therefore a localization key, not the platform display name. The under-score label's key is "AAR_HighScore" and not the grounded text. Comparing the cells needs `System.Linq` for `Select`. The production side still needs work. Reporting must be enabled once authenticated, and the board has to be populated from the platform's scores. Its best-versus-current comparison must also read this session's score and not the reported earlier best.